The log viewer does not remember which files were opened. People reopen the same logs again and again and have to browse for them every time. The start screen should list recently opened files, newest first, without duplicates, capped at a fixed number. A file that no longer exists should drop out of the list.

Right now the generic class `art<T>` in the Fonts namespace holds only a `capacity` and does nothing with it. It looks like the natural place for a bounded most-recent-first list, and the recent-files list on the start screen needs exactly that. The viewer is going to call an add on every file open and a remove when a listed file turns out to be missing. So I'm giving `art<T>` a backing `List<T>`, a read-only `Items` view, `Add` and `Remove`. `Add` first removes any equal item, then inserts the new one at index 0, then drops the item at `capacity` if the count goes over. Reopening a file moves it to the front instead of listing it twice, and the oldest entry falls off the end.

I'm deliberately not using a queue or a LinkedList plus a set. Lists are tiny, so an O(n) `Remove` is fine, and equality comes from `T`, so two strings with the same path are treated as one entry. `AppSettings` still needs a `RecentFiles` list to persist this, and the viewer has to call the add after a successful open. A test should pin down the order (the last opened file comes first), the order surviving a restart of the viewer, and the removal of a deleted file from the settings after clicking it.